Guards hear a noise whose loudness should fade with distance backwards: the nearer the noise, the quieter it sounds to them. That needs fixing, and the test helper that plays a noise in the level can only play one fixed AI level, so this falloff cannot be tested.

Right now `Noise` sets both `AILevelMax` and `AILevelMin` on the sound asset to the same `level`. Whatever `CalculateSoundLevel` works out from distance is clamped into a one-value range, so no test can see distance change anything. Meanwhile that loop only breaks when a band fails, and it keeps updating `soundLevel` while bands still contain the distance. A nearby noise therefore ends on a large band index and comes out quieter. I am changing it to break at the first band that holds the distance.

For the helper, I am adding an optional nullable lowest level, used for `AILevelMin` and falling back to `level`, so existing callers keep their fixed-level noises. I prefer this to a second helper because one path builds the asset. The test should play a major-to-minor noise 10 m behind the guard and expect Moderate detection. Then a 3 m noise should push detection above Moderate.